EconomyController has two small readability problems. Its tick events spell the type as System.TimeSpan while the rest of the class uses plain TimeSpan. The energy and harvesting timers each hard-code the same one-second interval as a bare literal. The two timers should read consistently and share one clearly named interval, with no change in behaviour.

The harvesting and energy update paths each add deltaTime to their own accumulator, _oneSecHarvestingTimerCurrent and _oneSecEnergyTimerCurrent. Once that reaches 1f, they compute the remaining span as the next payout date minus DateTime.Now and raise HarvestingTimerTick or EnergyTimerTick. The same 1f appears in both comparisons with nothing tying them together. So if someone changes one interval, the other can silently drift. I could leave the literals and add a comment, but that still leaves two values to keep in step. Instead, both checks will compare against TIMER_TICK_STEP. I need to confirm it exists in the class with a value of 1 second, so the `>=` comparison and the tick cadence stay the same. Whatever each branch does after the comparison stays as it is.

The events can be declared with plain TimeSpan because the method bodies already use the unqualified name. It is the same type, so subscribers need no change. This goes alongside the naming cleanup in the offline energy and coin catch-up code. A test should pin down that each tick event fires only once the accumulated deltaTime reaches one second, and not before.